When the drawing file selection dialog is dismissed, the caller cannot reliably tell whether the user picked a file, either from the list or by browsing, or cancelled. The chosen file and its state should come back clearly so the batch carries on as the user meant.

Today every exit from frmDwgFileSelection ends in Me.Close(). The OK path stores the picked name in Me.Tag and sets bFileAlreadyOpenInAutoCAD to True. The browse path sets it to False. Cancel clears Tag. None of them sets DialogResult, so a modal caller probably sees Cancel whichever button was pressed. If the form is shown modeless, Close may also dispose it before the caller reads Tag.

I want each path to set DialogResult explicitly, OK for the list and browse paths and Cancel for btnCancel, and then call Hide() so the instance stays alive for the caller to read. I still need to check each caller: it should branch on DialogResult rather than on Tag alone, and dispose the form itself, since Hide does not. A test should check three cases: OK gives OK with Tag set and the flag True, browse gives OK with the flag False, and Cancel gives Cancel with Tag Nothing.